The daily price grid's clipboard paste logic still filters rows with the old name for the daily row tenor type, which no longer matches the row tenor enum. Paste range checks and paste targeting need to keep selecting only daily business-day rows.

The clipboard service builds a list of business-day rows twice. It does this once in the method that works out whether the clipboard ranges exceed the grid, which has the out parameter fromSelectedCount, and once in the paste path. Both keep rows whose RowTenorType is Daily and whose IsBusinessDay is true, then look up the selected row's index in that list. The enum's daily member is being renamed to DailyTenor alongside WeeklyTenor, and the other consumers are moving to the new name, so these two references must follow or the project will not compile.

The comment in the paste path says its filter must match the one in ClipboardPriceRangesExceedsPriceGridRange, or the indices drift apart. So I change both filters identically and leave the IsBusinessDay condition untouched. Keeping the two filters the same matters more than tidying them, for example by sharing one helper. A test should paste into a grid that mixes daily, weekly and non-business-day rows. It should check that the range check and the paste agree on the selected row's index, and that only daily business-day rows are written.